Users can create a second star record even after they already have one, because the "does this user already have a star" check never blocks. Separately, the signed-in user's number is held at class level, so concurrent visitors can see each other's data.

The duplicate check calls star_mian_obj.GetListInfo(1, "MyNumber=" + userNumber, "") and proceeds when Count <= 1. Because the first argument of 1 probably caps the result at one row, that condition is always true. The creation branch runs even when a star already exists. The test should be Count < 1, so creation only happens when nothing is found. A test should pin both cases: a user with no star gets one, and a user who already has one does not get a second.

sessionNum is declared public static, so every request in the app domain shares one value. One user's number can then leak into another user's page. Making it an instance field fixes that. However, it then has to be assigned on every request, including postbacks. In the sibling pages, the login handler moves out of the !IsPostBack block for this reason. Whether this page sets sessionNum on postback still needs a look.